When the SVGImage editor is opened on a VistaButton that already has an image, the chooser does not open on that image. The row for the current file is not the selected, current row in the list of the project's Resources\SVG files, so the user has to find it again by hand. I want the chooser to open with the control's present image selected, whether it stands first, last or in between in the folder's list. A test should cover this, including that closing the chooser without choosing shows no message.

The chooser fills its grid from a DataTable whose first row is "(none)", followed by one row per SVG file found in the project's Resources\SVG folder. While the rows go in, the grid's BindingSource has RaiseListChangedEvents turned off, and the finally block only turns it back on. So the grid is never told that the list has changed after it was bound. Whatever position the form then sets for the current image probably lands on a grid that is out of step with its source. On top of that, the designer file never sets AllwaysPositionOnLastRow on dataGridViewEx_SvgResources. Judging by the name, the DataGridViewEx probably moves to the last row by default, which would undo any selection made by name.

I will make two small changes in the chooser itself. The designer code sets AllwaysPositionOnLastRow = false on the grid. The finally block calls BS.ResetBindings(false) right after RaiseListChangedEvents is set back to true, so that on every path, including an error, the grid learns about the rows. The existing comment gets extended to say so. I prefer this to leaving notifications on during the fill: the suspension is there to avoid a change event for every row, and a single reset at the end costs less. I would rather not force the position by hand after the form is shown. That would fight the grid's own last-row habit instead of turning it off. I still need to check where the form sets BS.Position for the current path, and make sure that code runs after the reset.

On the test side, the existing D2 test already builds a temporary project folder with an SVG file and drives the chooser from a timer. The new test needs the same setup, so I am pulling both parts into helpers. SvgProject creates the Resources\SVG folder under the assembly's name, writes one minimal SVG per name, and returns the folder. EditInChooser runs the timer: it reads and closes any MessageBoxForm, hands the visible chooser to a callback exactly once, and returns the message. The old guard was message == null, which only worked because D2's action leads to a message. A new acted flag replaces it, so a callback that just closes the chooser is not called again on every tick.

The D2 test keeps its behaviour through the helpers. It still selects "arrow", clicks OK after the tick returns, and checks the SVGPath and the ole32 message.

The new theory writes arrow, check and plus. It picks the current file from Directory.GetFiles at index 0 or 2, so it does not depend on how the file system orders the files. It sets the button's SVGPath to the resource name and opens the editor. Inside the callback it records SelectedResourceName and the grid's CurrentRow index, then closes the chooser through BeginInvoke. The expected row is index + 1 because "(none)" takes row 0. This assumes the chooser lists files in the same order GetFiles returns them, which I should confirm. Index 0 catches a selection that sticks to "(none)". Index 2 is the last row, so it must come out right because of the selection logic and not just the last-row default; pairing it with 0 exposes either fault.

The theory also asserts that EditInChooser returns null. Closing the chooser without OK must not raise a message box, and no DTE call should be attempted. Each test uses its own temp folder name and deletes it at the end, so the two tests do not share files.